The main form's code is harder to read and maintain than it should be. Menu fields carry designer default names that say nothing about which menu they are. Validation handlers reuse a local called "width" for values that are not widths. A device flag is called "flow" although it tests for the water monitor. Enum assignments from combo boxes go through needless intermediate casts. The setup-sync check compares against a bare version number. I want these names and expressions to say what they mean, with no change in what the program does, so future edits are less error-prone.

The form keeps two menu items under designer names. menuItem1 is the top-level "Tools" menu. menuItem4 is "Set time..." and is wired to OnToolsSetTime. Most other tool entries already follow the menuToolsXxx pattern, so these two stand out. I'll rename them to menuTools and menuToolsSetTime everywhere they occur: the field declarations, the constructor calls in InitializeComponent, the section comments, the MenuItems.Add calls and the Text and Click setup. The Tools submenu must keep the same order, with the separator menuItem8 before Set time and menuItem5 after it. I'm leaving menuItem3, menuItem5 and menuItem8 as they are for now. If the project keeps designer resources or other references keyed by the old names, they still need a look so nothing goes stale.

In the content-update routine, isFlow is true exactly when the device type is EDeviceTypes.WaterMonitor. The name hints at some flow concept that doesn't exist, so isWaterMonitor it becomes. The hide/show branch and the "Level right digits" label branch have to follow the rename. The validators have a similar problem. ValidateGateControlInterval, ValidatePositive, ValidatePositiveOrZero and ValidateStartupHeight all parse into a local called width, and ValidateStageRightDigits uses num. I'll name these interval, value, height and rightDigits. The bounds must stay exactly as they are: 0 to 7 for right digits, 1 to 300 for the interval, greater than zero, zero or more, and 0 to 100 for startup height. Each validator still starts from -1, so a failed parse still falls outside the range.

The setup-sync indicator tests sdrCore.Setup.Version <= 36. A bare 36 tells a reader nothing, and it would drift silently if the default EEPROM layout version moved. I'd rather compare against Setup.defaultEEPROMVersion. I need to confirm that this member exists and equals 36, or define it that way, so the in-sync and out-of-sync decision doesn't shift.

The enum assignments in the device-type dialog and the setup-building code cast SelectedIndex to byte or ushort first and then to the enum: EDeviceTypes, ERatingTableTypes, EGateControlFailureActions, ERotationDirections and EWheelSizes. The middle cast adds noise, so I'll cast the int straight to the enum. The edge case is a SelectedIndex of -1. Casting through ushort or byte wraps that to 65535 or 255. A direct cast gives whatever -1 maps to in the enum's underlying type, which may differ when the enum is int-based. Combo boxes here are probably always populated with a selection before these paths run, but I'll check the underlying types and that assumption rather than rely on it. The TargetWaterLevel line uses a conditional that returns true or false from a comparison, so assigning the comparison directly is equivalent.

The companion dialogs get the same treatment so the codebase stays consistent. The gate-control code drops redundant TimeSpan casts and folds a temporary DateTime into one expression. It also renames aeonDT to unitNow, since it estimates the unit's clock. The move-gate dialog's thread field t becomes gatePositionThread. The graph dialog's lft becomes entryType.

Nothing here should change behaviour. A check should pin down that the Tools menu still lists its items in the same order, with Set time reaching OnToolsSetTime. Each validator should accept and reject exactly at the same bounds as before. The sync status should still flip at the same version value. Saving setup with every combo box at each index should store the same enum values as before.